A fresh install records only some of the site's products on the master, so the master's compatibility check may not see every product the web.config lists. A new install should record all of them, and the admin tests should run with the site's full product set and check this.

Right now InitializeAllProducts has each installed product seed its master data and then records only the installed facilities. The products themselves are not written there. The test servers also strip every product element (and, in the operations tests, the resource handlers) from the copied web.config. That hides the gap: with no products configured, the compatibility check has nothing to count. I'll have InitializeAllProducts call productFactory.SetInstalledProducts after seeding, next to the facilities, so all products are recorded, since the check counts them. I'll stop stripping products and resource handlers in both test servers and update their comments to match.

In the admin test I'll keep the EqualToSystem assertion. I'll extend it to call GetSystemProducts on InformationService and assert the exact product names in order: Connectivity.Content and Connectivity.Document. Once the document product is present, another test's custom property named "Title" probably clashes with a property that product defines, so I'll rename it to "Release Note".